Files saved by the core (device files and the others that share the common header) currently write their header in a different form from the one NUCoreApp.CheckFileHeader expects, so a file we just saved can be rejected as having a bad header when the app checks it. The header should be written and read the same way the app reads it, at two bytes per character. Separately, loading a device file onto a real board should keep that board's own communication address and not take the one stored in the file. Otherwise, after a load, the board may become unreachable.

WriteFileHeader writes the header with bw.Write(header.ToCharArray()). That goes through the BinaryWriter's encoding, so each char is probably one byte for ASCII headers. ReadFileHeader mirrors this with br.ReadChars(header.Length). The two agree with each other but not with NUCoreApp.CheckFileHeader, which reads the header as two bytes per char. The fix is to use the project's existing TCHAR helpers. Utility.String2TCHAR builds the char array for writing. On reading, I take 2 * header.Length chars from the reader and hand them to Utility.TCHAR2String with header.Length, then compare against header. I want the header code to use the same conversion as the rest of the code that deals with TCHAR fields, not a second ad hoc encoding. I still need to check that String2TCHAR and TCHAR2String really produce and consume the two-byte layout CheckFileHeader expects. I also need to check how ReadChars interacts with the reader's encoding. Files written in the old one-byte form will now fail the header check with OPENFILE_HEADER. That is probably acceptable, but it is worth noting.

In the device-load path, when the destination is real, the code already saves dst.devinfo.boardInfo.SN before LoadDevice and restores it afterwards. The address in dst.devinfo.comm_info is not saved, so whatever the file holds overwrites the live address. I take a copy into a fresh DeviceCommInfo with CopyFrom before loading and restore it with CopyFrom afterwards, only when dst.IsReal. The model check against model_before stays as it is. I should confirm that CopyFrom copies every field that matters for reaching the board.

Tests should cover three things. A file written by WriteFileHeader must pass ReadFileHeader. It must also pass NUCoreApp.CheckFileHeader. And loading a device file onto a real device must leave both the SN and comm_info unchanged while the rest of the configuration follows the file.